The Gurobi 5.6.3 solver adapter has three problems. When it tears down its native model it only resets the model instead of releasing it, so memory is held longer than it needs to be. Status codes outside the explicitly handled ones, such as a solution limit, are reported as having no solution even when solutions exist. The best bound reported for a maximization objective has the wrong sign. Results should be correct for every status, and cleanup should free the model fully.

During cleanup I currently call _grbModel.Reset() and then set the field to null. The comment there says this is the last chance to free memory, and Reset only clears solution state while the native model stays allocated. Disposing it is what is needed. I use the null-conditional form because this path may run when no model was ever built. In the status switch, the default branch hard-codes SolutionStatus.NoSolutionValues and ModelStatus.Unknown. That throws away incumbents found under a solution limit or any similar stop. The interrupted branch already has GetInterruptedSolutionStatus, which checks whether solutions are present. Routing the default branch through it is simpler than listing every remaining GRB status by hand, and it stays correct for codes I haven't thought of.

For the bound: a maximization is sent to Gurobi negated, and ObjVal is already flipped back on read. ObjBound is not flipped, so for Maximize its sign comes out wrong. I get the merged objective for the priority level with GetMergedObjectiveForPriorityLevel(prioLevel, true) and negate the bound only when that objective is non-null and its Sense is Maximize. The existing try/catch still leaves BestBound unset if reading the attribute fails. Tests should check three things: a maximization MIP reports a bound whose sign matches the objective value, a run stopped by a solution limit returns its solution values, and cleanup works when no model was built.